The shuriken sometimes hits fixed blocks that are not in its row, for example blocks just above or below its path, and stops early. It should stop only when it reaches a fixed block in the cell of its own row, or when it touches an operation block.

Right now IsHitBlock walks the whole StageManager.BlockDataCacheList. For each collidable block it asks whether boundCollision hits the block's BoundCollision in the Left direction. This is a box test against every collidable block in the list, so the result depends on how tall the shuriken's box is. With a full one-cell box, blocks in neighbouring rows can probably count as hits. I would rather not tune the box height. The shuriken moves along a single grid row, so I can ask StageManager.GetBlockData for the cell it is in. The column is Mathf.Round((localPosition.x + 576) / 72) and the row is gridPosition.y. It is a hit if that cell holds a block and CharacterBaseController.IsCheckCollisionBlock accepts it.

This is also cheaper than scanning the whole list. An empty cell returns null and I have to guard against that. Because of the rounding, the hit happens once the shuriken's centre passes the middle between two cells, and I need to confirm that timing looks right. Operation blocks move freely, so they keep the box test. A test should throw a shuriken along a row that has blocks above or below it and check that it travels on until it meets a block in its own row.